The data-protection setup at startup keeps the configuration builder in a local variable only so DPAPI key protection can be added on Windows. I'd like this block simplified without that intermediate variable. Behaviour must stay exactly the same: keys persisted to the DataProtection-Keys directory, application name "MerkezKontrol", and machine-scope DPAPI only on Windows.

Right now the code creates the DataProtection-Keys directory under the content root. It calls AddDataProtection, chains PersistKeysToFileSystem and SetApplicationName, and stores the returned builder in the dataProtection local. The only use of that local is the Windows-only ProtectKeysWithDpapi call with protectToLocalMachine true. I want to drop the local and make the main chain a plain statement. Inside the OperatingSystem.IsWindows() guard I will call pre.builder.Services.AddDataProtection() a second time and chain ProtectKeysWithDpapi on that.

This relies on a second AddDataProtection call probably registering its core services only once. I expect the builder it returns to configure the same shared options, so the DPAPI setting should stack on the key directory and application name set earlier. That needs checking before I trust it. A test should confirm three things: keys still land in DataProtection-Keys, the application name is still MerkezKontrol, and on Windows the stored key files are DPAPI-encrypted. It should also confirm data protected before the change can still be unprotected afterwards.